The UI test teardown waits a fixed while, pumping messages after disposing every open form, and that slows each test down. Under Mono, forms that a test has disposed still get their last window messages later, and this throws ObjectDisposedException. Teardown should be fast, and those leftover errors should not fail later tests.

Right now Dispose in the UiTest base disposes every form in Application.OpenForms and then calls Pump(200). After that it deletes the registry key and the temp files. That pump is there only to drain the messages Mono still sends to the dead forms. It costs every test that fixed wait, and it still can't promise those messages have all been delivered. If one arrives in a later test's pump, the ObjectDisposedException surfaces there as a thread exception. I would rather drop the wait and, once for the whole class in a static constructor, hook Application.ThreadException. The handler ignores ObjectDisposedException and rethrows anything else through ExceptionDispatchInfo so the original stack trace survives. This way real UI errors still fail a test.

Without that drain, the timing of message handling shifts a little. Two assertions in other tests depend on order and need a look. Moving the keys check after the mouse check and reordering the trained commands probably keeps them deterministic. A test should pin down that disposed forms never fail the next test, while other exceptions still do.